Several tests in the DataController test suite open their own MsSql connection to read rows back. Each one repeats the same connect, set the command, add the parameters and execute steps. The fix should give the tests one shared way to run a parameterized read, matching how they already run writes, so assertions stay short and consistent.

Right now the `Prices` helper in this test file opens `Global.MsSqlConnect()` itself. It sets `CommandText` with an `@sheet_no` parameter, calls `ExecuteDataTable`, and converts each row's first column to decimal. The test base class already has `Exec`, which binds values as `@p0`, `@p1`, and so on, but only for non-query statements. That is why read helpers like this one, and the table-count loop in the other test, each carry their own connection boilerplate. My plan is to give the base class a `Query` counterpart that returns a `DataTable`. `Exec` and `Query` will both go through one private runner that takes the execute step as a delegate, so the parameter binding is written once.

With that in place, `Prices` becomes a single expression. It calls `Query` with the parameter renamed to `@p0`, and the `using` for `RENVILIN.eProgram.Service.DataController` in this file is no longer needed. The ordering by barcode and the decimal conversion stay as they are, so the existing price assertions should still pin down the same values. The count loop elsewhere can read `Rows[0][0]` instead of calling `ExecuteScalar`.